In the pen selection panel, most pen buttons do not land in their intended grid cells. The placement switch compares each tool's pen type against names that no real tool probably carries, so those cases never match. Each button should sit in its row and column by its actual kind: pen, calligraphic, creative, magic, text pen, crayon, paintbrush and shape recognition. A shape recognition pen should also keep its kind when saved and reloaded.

The switch over Pens.AllTools[i].PenType places buttons for BallpointPen, Hexagon, Starnoteblack, Pentagon, Starnotebluered, Pencil, Oval and Erasehighlights. These are members of PenTypes that sit under the comment about names the pen toolbar also compares against. Nothing appears to assign them to a real pen, so those cases are probably dead and the buttons keep whatever default cell they get. I am matching each cell to the real types instead: Pen, Calligraphic, Creative, Magic, TextPen, Crayon, Paintbrush and ShapeRecognition. The existing case for column 3, row 2 stays as it is. Once nothing compares against the placeholder members, I can drop them from the enum and keep Undefined, HIGHLIGHTER_PEN, ADVANCED_DRY_ERASER and Rectangle. I still need to check the rest of the project for other references before deleting them.

The ShapeRecognition cell only works if that type survives persistence. The pen's ToXML writes textpen but has no flag for shape recognition, and the loader only restores TextPen. So I will write shaperecognition="1" when IsShapeRecognitionPen is set, and read it back after the textpen check. If both attributes are present, shape recognition wins. A test should save and reload a shape recognition pen and confirm its PenType. Ideally another test should confirm that each pen kind's button ends up in its expected column and row.